On the goods detail screen, when a goods item has enough sales to level up, the row reads "ﾚﾍﾞﾙｱｯﾌﾟOK", but tapping that row does nothing, so touch players cannot level goods up. Tapping it should open the same confirmation the keys reach, asking "グッズをレベルアップしますか？" and showing the cost. Choosing はい should pay the cost and show that the stock limit went up. Closing that should raise the level and the popularity, show the popularity-change screen, and return to the detail screen. Without this, a basic progression step is missing on touch.

In the touch handler for the goods detail form (mode 49), the switch over touched items has cases for the other rows but none for 11, the level-up row. A click there probably falls through and leaves `result` unchanged, so nothing happens even when "ﾚﾍﾞﾙｱｯﾌﾟOK" is drawn. The flow itself already exists behind that row. Mode 68 asks with the cost, 67 announces the higher stock limit, and 80 shows the popularity change before going back to 49. The tap just never enters it.

I add a case 11 that acts on TouchEvent.TYPE_CLICK only. It calls SaveForm(ModeForm), then GotoForm(ModeForm = 68), and returns false. That matches how the neighbouring rows open their sub-screens, and it lets mode 68 own the yes/no, the payment and the rest, so nothing is duplicated. I could charge and level up straight from the tap, but that would skip the confirmation and bypass the mode chain that sets the level, the stock limit and popularity. The tap should go to the exact place the keys go. Whether the row is only tappable when the level-up is really available depends on how item 11 is registered, and that still needs a look.

The test pins the whole chain. Goods 0 is enabled at Lv.2 with GoodsExp set to nextExpTable_[2], the sales it needs, and it is the only entry in List. The form is a SubForm(9) alone in the FormManager, with untilActiveHide_ off, and both resource slots are filled so drawing works. A helper runs one frame: draw, tap at a point, then Update1 with keys cleared, returning the drawn texts. The cost is taken as GoodsRieki[0] * 100 * 2, the level times the profit times 100.

The test checks each step in order:
- Tapping the row draws "ﾚﾍﾞﾙｱｯﾌﾟOK" and leads to 68.
- The next frame draws the question, and tapping はい gives mode 67 with Shikin lower by exactly the cost.
- With FormTime at 90, "在庫上限がアップしました!!" is drawn and the tap gives mode 80, level 3 and GoodsJougen(0) of 300.
- With FormUnload set, "グッズ人気変化" is drawn, the mode returns to 49, and GoodsNinkiSum(0, 0) is strictly greater than before.